The room's level-up panel has weapon and ability slot buttons, but tapping them does nothing, so players have no way to see their owned weapons and abilities or choose what a room uses from the room itself. Tapping the weapon slot should open the inventory on the weapons tab, and the ability slot on the abilities tab. The inventory must act on that specific room, so that using an item equips it on the room the player came from.

In this room mediator, the level-up UI's info button is already wired: it sets RoomView.currentRoomView to this view and opens the RoomInfo popup. The weapon and ability buttons on view.levelUpUI exist but nothing is hooked to them. Other UI pieces for the inventory are being built alongside this. The inventory mediator listens for GameEvent.OnOpenInventory, reads the tab index from the payload, and takes its target room from RoomView.currentRoomView. So my part is small: two click handlers that set the current room and dispatch that event with 0 for weapons and 1 for abilities.

I keep following the OnInfoClick pattern instead of going through popupController.Open, because the inventory is not one of the GamePopup entries. It shows itself from the event and needs a tab argument, which the dispatcher payload carries. Setting currentRoomView before dispatching matters. The inventory captures the room when the event arrives, and the equip confirmation later reads RoomView.currentRoomView again. If the assignment were missing, equipping would target whichever room was last tapped. The tab indices must match the inventory's toggle group order, weapons first and abilities second.

Both handlers have to be subscribed in OnRegister and unsubscribed in the matching teardown next to the other -= lines, or destroyed rooms would leave stale delegates. A test should check three things. Tapping a room's weapon slot opens the inventory on tab 0 with that room as the target. The ability slot opens it on tab 1. Using an item after opening from room B equips it on B, not on a room opened earlier.